The NAVL interop layer can register attribute callbacks and look up connection IDs, but it has no way to hand a raw captured frame to the engine for classification. The response-time viewer needs to push each Ethernet packet from a pcap file through NAVL and get back the flow's applications, endpoints and state.

Today the interop class declares the engine's connection address struct, the attribute-callback delegate, and P/Invoke entry points such as navl_attr_callback_set and navl_conn_id_get. Nothing declares the classify entry point, so the managed wrapper cannot feed packets to the engine. I need three things alongside the existing declarations. The first is an enum for the encapsulation type, with none, Ethernet and IP in the native order. The second is a Cdecl delegate matching the engine's classify callback: handle, result, navl_state_t state, conn, a user arg and an error code, returning int. The third is the navl_classify import, taking the packet as a byte array with its length, an optional conn, a direction, the callback and the arg.

I type the arg as void* instead of IntPtr, which makes both declarations unsafe. The wrapper can then pass the address of a stack PacketData directly and the callback can write into it, with no GCHandle for the state itself. The caller must keep the delegate alive across the native call, which the wrapper does with GC.KeepAlive. A test should classify a known Ethernet frame and check that the callback fires and a flow comes back.